Editing the text box with the on-screen pad misbehaves at the edges. Forward-delete does nothing when the cursor is at the very start. Backspace at the start or delete at the end should do nothing at all. A new line entered from the pad should also refresh the saved picture, as other edits do.

In the method that handles a character removal, each branch sets Position only when the cursor is in a valid place. When the guard fails, nothing stops the method, so it goes on with whatever Position already holds. That probably removes or shifts the wrong character instead of doing nothing. The "Del" guard also requires rtb.SelectionStart > 0, which blocks a forward delete at index 0 even though a character sits there. I am dropping that lower bound and keeping only rtb.Text.Length > rtb.SelectionStart. I am also adding an early return in both branches when their guard fails. Returning early is clearer than giving Position a sentinel value and checking it further down.

Separately, the pad handler that inserts "\n" through richTextBox1.SelectedText never calls UpdateSavePic(), so the saved image misses the new line. I am adding that call right after the insert. Tests should cover four cases. Backspace at position 0 leaves the text unchanged. Delete at position 0 removes the first character. Delete at the end leaves the text unchanged. Entering a new line from the pad refreshes the saved picture.